The cross screw in the parking-jam puzzle cannot be finished. Dragging it out pulls the bolt down to zero, but the module never reports itself solved, and the jammed cars never leave. There is also no level that builds this puzzle, so nothing tests it. I want a playable parking-jam level in which dragging the screw out completes the module and makes each car leave according to its type. The puzzle should then be testable like the other bomb modules.

Today `ScrewCross` shortens `m_leinghtBolt` while a finger drags it and clamps it at zero, but nothing acts once it reaches zero. `TryCompleteModule` is never called, and `DeactivateModule` is never reached from the drag. The class also has loose ends. It checks `ModuleToDeactivate.IsActive` on a field it does not declare, it reports `ModuleType.ScrewCross`, and `DeactivateModule` calls `Debug.LogError` on success. That error log probably breaks any check that the engine stays free of errors.

I will complete the module inside the drag, at the moment the bolt hits zero, and not on finger-up. That keeps "bolt out" and "solved" the same event. `DeactivateModule` already registers the screw with the driver pool and the scene's `ScrewDrivers`, unhooks the touch events and asks the UI to `CheckComplete`, so I call it right after `TryCompleteModule`. It should also clear `m_isPressed` and the UI flag, so the hint is not shown again once the screw is done. `CheckComplete` hides the hint and acts only when every started screw (`Horde`) is out. A car that can move drives off, a block hides, and any other car rises. The level builder needs a parking-jam level with three cars, a hint, the screw and the scene objects.

The test should drag the screw with a second touch and check several things. The hint shows and the module is not yet complete after one frame. After finger-up the module is complete and recorded as solved and taken out. The hint is gone, the block is hidden, and the driving car gets its run trigger. Over time that car moves ten units forward and the red car rises thirty units, and both end inactive with no exceptions.